The mock-driver test helpers always compute a prism's readings as if the instrument circle's zero sits at the mock's fixed orientation. A station setup on the mock (known-point backsight or resection) re-orients the circle so it reads azimuths. Tests that check a measured prism lands on its coordinates after such a setup need to aim at, and take readings from, a circle oriented at a chosen azimuth.

Today Direction derives the horizontal angle by subtracting MockOrientation from the grid azimuth from MockStation to the point. MeasurePrism turns the telescope using those angles, slightly off so the instrument locks onto the prism itself, and then measures. Both helpers take the orientation for granted. Once a station setup has made the circle read azimuths, the turn has to be aimed with a zero orientation, or the telescope heads the wrong way. I could write a second pair of helpers, but passing the orientation as an optional parameter that defaults to MockOrientation is simpler. Every existing caller keeps its behaviour, and the new station-setup tests can pass 0.0.

MeasurePrism just forwards the value to Direction. The vertical angle and slope distance do not depend on it. The new tests take the backsight shot with the default orientation, run SetStationData_KnowPoint, then measure another mock prism with orientation 0.0 through GetTargetCoordinate. They should pin N, E and Z to three decimals. The resection test should do the same.